Several things in the document screen fail under Mono. Clicking a document's completion checkbox with the mouse does not mark it complete. Page thumbnails break both when a stored document is opened and after a page is dragged to a new position. I also want confirmation that the scan source chosen through the settings button is still in force the next time the program starts. The tests should drive the screen the way a user does, with real clicks and real painting. A run that gets stuck in an endless run of message boxes should fail instead of hanging.

The completion test today selects the row and assigns True to the checkbox cell's Value. That skips what a user does, so it passes while the real click does nothing. frmDocument relies on dgvDocument_CurrentCellDirtyStateChanged to call CommitEdit when IsCurrentCellDirty is true, so that CellValueChanged fires on the click. Under Mono a checkbox cell is never marked dirty, so that handler never commits. I will have the same handler also respond to CellContentClick, and commit when the cell is dirty or IsCurrentCellInEditMode. That keeps the existing path on .NET and adds one that Mono reaches. I prefer this to a separate content-click handler because the commit logic then lives in one place.

Committing from the content click has a catch. The update path invalidates the grid and then, when chkProcess is checked, rebuilds the list through PresentListAll. If the cell is still in edit mode when the rows are cleared, the cell can commit again and raise more messages, possibly without end. So I will call CancelEdit before the rebuild. To make sure that kind of loop fails a test rather than hanging it, the Ui helper will stop the run with exit code 1 once more than 20 message boxes are recorded. It will print the distinct messages to standard error first.

The thumbnails have two causes. When a document is opened, each page bitmap is added to pdfList and then disposed. The image list probably keeps a reference to the disposed bitmap rather than a copy, so drawing it later fails. Adding a new Bitmap made from c gives the list an image it owns, and c can still be disposed as before. On drag and drop, the cloned ListViewItem apparently does not keep its ImageKey under Mono. I will set the key on the inserted clone from dragItem. The clone-then-remove order and its comment stay as they are.

For the tests, a ClickCell helper will invoke OnMouseDown, OnMouseUp, OnClick and OnMouseClick at the centre of the cell's display rectangle. The completion test then expects only the "완결 처리되었습니다." message. A DrawThumbnails helper draws each item's image from LargeImageList by its ImageKey. I will call it after the drop in the reorder test, so a lost key or dead bitmap shows up there. A new test will build a two-page PDF from page2.jpg and page3.jpg and store it. It will then open the stored document and expect two items whose thumbnails draw, and the list will be refreshed as well.

The scan source is harder to test in-process. Settings are read once per process, from the config of the running exe. So I will give the test assembly a SettingsProbe module with a Main. Given an argument, it clicks picSetting and answers the FolderBrowserDialog with that path through Ui.Responder, reaching the dialog's owner field by reflection. In every case it then prints My.MySettings.Default.scan. The test starts the exe under mono twice: first with a unique path built from source and the current ticks, then with no argument. It asserts that the second run prints the first run's path. Whether the program already saves the setting still needs a look.

Edge cases: the unique ticks keep an earlier run's value from passing the test by accident. The Responder is set only after the form is shown. If no message appears, the completion assertion fails plainly instead of hanging.